Every test class repeats the same boilerplate: redirect stderr, collect it, then check for "Exception in Type." lines when the test ends. The copies have drifted, with some checking substrings and others checking line starts. One shared check is wanted so each suite just lists the script types it cares about.

In MenuBootTests, the constructor swaps Console.Error for a StringWriter. Dispose puts stderr back and then asserts that the captured text contains no "Exception in X." for six menu types. StageFlowTests, PlayerTests and BossTests have near-identical copies that test substrings. ItemTests and GimmickTests split into lines and check StartsWith. EnemyTests captures per stage and keeps a private NoExceptionsFrom helper. I'll pull that helper up onto Game as a static NoExceptionsFrom(params string[]). Each Dispose then collapses to one call, and the per-class stderr fields and constructors go away.

The capture itself has to move somewhere shared, probably into Game, which starts a fresh capture per scene, so that one test's output doesn't leak into the next. That still needs a look. I'll adopt the line-start semantics, since they match what the engine prints. A test should pin down that a line starting "Exception in Turretus." fails the check and output from unlisted types doesn't.